When the OS cancels a touch (for example on an incoming call, a system gesture or the app losing focus), the tap, swipe and player-movement gestures never see that finger end. They stay pressed or hold a stale finger. Cancelled touches should release the gesture like a normal lift, but a cancelled touch must not count as a tap.

Right now TapGesture only runs its release branch when touch.phase is TouchPhase.Ended and the fingerId matches _fingerId. A touch that ends as TouchPhase.Canceled never gets there, so the cleanup that follows never runs for it. That cleanup records m_TapPosition, may fire OnTap, clears m_Pressed and fires OnTouchEnd, so the gesture probably stays stuck tracking a finger that no longer exists. SwipeGesture and PlayerMovementGesture test for the phase the same way and have the same hole, so I'm widening all three to accept Canceled too.

In TapGesture, handling Canceled exactly like Ended would be wrong. A cancel is not the user lifting their finger, so I'm leaving the release path shared and gating only the OnTap call on the phase being Ended together with IsTapValid(). m_Pressed is still cleared and OnTouchEnd still fires on a cancel. A test should pin down that a Canceled touch on the tracked finger fires OnTouchEnd but not OnTap, and that a touch on a different finger is ignored. I still need to check SwipeGesture for the same issue: it may report a completed swipe on cancel.